Two public drawing methods, DrawTerminalJoinLines and DrawPage, take parameters with meaningless names. One is `_fee7_`, which is the zoom scale. The other is `_f31a3_`, the BackgroundWorker used to cancel drawing. Anyone reading a call site, an IntelliSense tooltip or the doc comments has to work out from the body what these arguments mean. That makes the page-rendering path harder to maintain than it needs to be.

The parameters and their doc comments should say plainly what each one is. Drawing behaviour must not change at all. The same parameters appear elsewhere in the codebase, so they should read consistently with the neighbouring code.

DrawTerminalJoinLines maps each terminal centre to screen space. It multiplies by `_fee7_` and adds `_fe5a_`, and the doc comment explains this with a worked example. DrawPage takes `_fee7_` and uses it everywhere: for tri-con crossing ellipses, the GraphProps.Draw calls, DrawChartElement, selection rectangles, link-line pen widths, connector drawing, line pens and offsets, and the watermark DPI cap. It also takes `_f31a3_`, a BackgroundWorker. Before each drawn component the method checks `CancellationPending` on it, and when cancellation is pending it restores the PDF image-cache flag and calls `_f2e58_` before returning false. The logic is fine. The names are the problem: a reader cannot tell that `_fee7_` is the zoom or that `_f31a3_` is the cancellation worker.

I'll rename `_fee7_` to `zoom_factor` in both methods and `_f31a3_` to `background_worker` in DrawPage. `zoom_factor` matches the prose already in the comments, which call it "the zoom". `background_worker` matches the type and its only use. Other methods in the project take the same BackgroundWorker parameter, including GetBitmap, BuildCableLists and AnalyseEquipotentialTriConnectors, and they need the same rename so the name stays consistent. I'm choosing `background_worker` over something like `worker` or `cancel` so that every method with this parameter uses one name.

`_fe5a_` also looks opaque, and the comment already describes it as the screen offset. I'll leave it for now to keep this pass narrow. DrawPage already has a parameter called `offset`, a SizeD, and renaming `_fe5a_` to something similar could be confused with it. `_fdd4_` is also unclear, and I haven't confirmed from its uses what it means, so I'm not guessing at a name.

Every occurrence inside each method body must change together. Parameters are local, so a missed one would not compile rather than silently bind to something else. The two doc comments mention the old names and need the same edit, including the mapping formula and the sentence about cancellation. The mapping itself stays the same: center (10,20) at zoom 2 with offset (5,5) still lands at (25,45).

C# callers can pass arguments by name. If any caller writes `_fee7_:` or `_f31a3_:` as a named argument, the rename breaks that call, so I need to search for those before finishing. Positional callers are unaffected. The internal call from DrawPage to DrawTerminalJoinLines passes the zoom positionally, so it only needs the body rename. This is a source-level rename with no change to types or parameter order. If anything reflects over parameter names, that still needs a check, though it is unlikely here.

Behaviour doesn't change, so tests mainly need to guard against accidental edits. DrawTerminalJoinLines at zoom 2 with offset (5,5) should still place a terminal at (10,20) on (25,45). DrawPage with a worker whose CancellationPending is already true should still return false and run the cleanup. DrawPage without a worker should render and return true. Comparing rendered bitmaps at a couple of zoom values against a baseline would catch any zoom use that got swapped or dropped.